The 根入れ長 page of the results window (frmRslt) shows no values at all today. Its doc comment says the calculation results carry no embedment-length check. PirMatrix.exe now writes, for each pile, the characteristic value β, the embedded length from the pile tip to the virtual ground surface, and the required length 3/β. The page should show 3.0/β against the embedded length, with ≦ or ＞ between them. It should mark whether the check passes. The checks the results still lack, such as joint position, stay struck out. Engineers need this check to see whether piles are deep enough.

Read_Result today scans kekka{r}.dat by record keyword. It sizes the per-case, per-pile arrays when it meets the header. Then it fills N, M, S, Sig, SigA, R_, Ra and Rt from the CASE records and the pile records after them. The results file now has NE records, one per pile, and the reader has no case for them. So nothing about embedment reaches RT(r), and Disp_Neire fills every label with NODATA or blanks.

I will give Rslt_Data three per-pile arrays: Beta, NeLen and NeReq. They are per pile and not per case, because embedment does not depend on the load case. I will ReDim them in the same place the other arrays are sized, so they always exist once NPile is known. I will read NE records in order with their own counter, ni, reset to 0 there, and take fields 3, 4 and 5. I could key on the pile number in field 1 instead, but the other pile records are already filled positionally, so sequential matches the rest of the reader.

There is an edge case. If an older result file has no NE records, the arrays stay zero. The comment will say β is 0 when the result lacks it, so the display can tell "no data" from a real check. Disp_Neire then uses Set_Chk with the condition a.Beta(i) > 0. It relabels Lbl_nm 45 to "3.0/β=" and frees labels 60, 61 and 62 from the NODATA and blank sets. Joint position (63 and the others) stays NODATA. The module and form doc comments also need to mention 根入れ長.

The tests should pin down several things for pile 1. First, 3/β computed from Chang's formula, with kh = 30000 and E = 2.0e8 for φ800×12. Second, an embedded length of 23.500, with ≦ shown and joint position still "－". Third, the page should follow an edited NE record for pile 2. With an embedded length of 30 it shows ≦. With 2.5 it shows ＞, and the combo lands on that pile.